The site-settings admin page (MWebConfig.aspx) ignores which record it is asked to edit. Opening it with an id for any settings row other than the first still shows the first row's content. Editors need the edit page to load and display the record they actually selected, so that additional settings rows can be changed correctly.

When MWebConfig.aspx gets an id greater than zero, it calls editBox with a hard-coded 1 instead of that id. Inside editBox, hdfId is set to the passed value and the data comes from Stat.BLL.Systems.Get() with no argument. So the hidden field records 1, and the form is filled from an unfiltered list, probably always the first Stat_System row. I will pass the real id to editBox and call Systems.Get(id) so the lookup is filtered. The overload taking an id still needs a look. The list.Count > 0 check then applies to that one record.

The existing test only edits row 1, so it cannot catch this. I will add a second Stat_System row directly through SqlConnection against WebSiteFixture.Master. It gets a unique WebName from NewName and copies expansion from ID 1. Then I request the page with its id and check that the markup contains value="name". Cleanup deletes by WebName inside a finally block so a failed assertion leaves no stray row behind.